The date-time picker clears its value to null whenever the date input's text is not exactly in the yyyy-MM-dd form, even when it is a readable date, such as one carrying a time part. It should accept any date readable under the invariant culture, keep the current time of day, and clear only on empty or unreadable input.

Today DateChanged uses DateTime.TryParseExact with "yyyy-MM-dd" and the invariant culture. Anything that does not match that pattern goes to SetValue(null), so a perfectly usable value is silently lost. I am switching to DateTime.TryParse with CultureInfo.InvariantCulture so other invariant forms are accepted. Because such input may carry a time of day, I take only date.Date and add Current?.TimeOfDay, or zero when there is no current value. That keeps the rule that changing the date never changes the time. I am keeping the invariant culture rather than the server's culture so parsing does not depend on where the app runs. I am also shortening the class summary while keeping what it says: the offset is kept, zero when null; clearing gives null; extra attributes go on the date input.

There is an edge case I need to watch. A string with a zone designator is probably converted to local time by TryParse, which could shift the day. Empty or garbage text should still produce null. Tests should check four things. A plain yyyy-MM-dd value keeps the existing time. A value with a time part yields that date with the old time, not null. An empty string yields null. Unparseable text yields null.